Restoring a backup only works when the program lives on drive C:. The open-backup dialog falls back to C:\ when the remembered folder is missing, and the restore always unpacks the archive under C:\. So a program installed on another drive, or run outside Windows, either points at the wrong place or writes its files somewhere it never reads them. The dialog's fallback folder and the restore should both use the root of the drive the program itself runs from, with no hard-coded drive letter.

Today two spots in the form hard-code "C:\". The fallback InitialDirectory for Ofd_Back is one. The restore routine is the other: it builds X_Base from Path.GetFullPath("C:\"), checks every ZipEntry against that base, and then calls zip.ExtractAll("C:\", OverwriteSilently). The backup stores each file's path from the root of its disk. Extracting to C:\ therefore puts files back correctly only if they came from C:. From anywhere else they land on the wrong drive, or at a path that means nothing on a non-Windows system.

The program's own location tells me where its data lives, so Path.GetPathRoot(Application.StartupPath) is the base I want. I compute it once into X_Base and pass X_Base to ExtractAll as well. That way the validation loop and the extraction always agree on one directory. Keeping the literal in ExtractAll while the check used a different root would undo the point of the check. I keep the GetFullPath wrapper so the base is normalised before the prefix comparison. The dialog fallback uses the same root expression. I also update the comments that mention C:\ so they refer to X_Base and explain why the program's root is the right one.

Edge cases: a startup path on a UNC share gives a root like \\server\share. A rooted entry on another drive is still returned unchanged by Path.Combine and should still fail the prefix check. A test should install or run from a non-C: root and confirm that entries are restored under that root, and that an entry rooted on a different drive aborts the whole extraction before anything is written.